The head-office ticket test sells and redeems meal tickets against the shared head-office database. When it finishes, it wipes every ticket and batch numbered from A00100 to A00599. That range is far wider than what the test creates, so a run can destroy ticket data that other tests or people rely on. The test's own numbers also sit inside that busy range. The test should use its own narrow block of ticket numbers and remove only the rows it wrote. Everything it checks today (sale, batch header, redemption and error grid) should still be checked.

The test drives the sale form, `ShowFormTS`, with the keys A00120 and A00122. It asserts that three tickets come back and that a `tk_h` row exists with type A1, cashier CS0001, end number A00122, count 3 and amount 300. It also asserts that three `tk_i` rows in that batch are priced at 100. It then drives the redemption form, `ShowFormTU`, with A00120, a count of 2, and A00500, which was never issued. It checks that the warning about one problem ticket appears and that `fgErrTK` lists A00500 as "票券號不合法". Finally it checks that two tickets carry this store and the operating date. The `Finally` block deletes `tk_i` rows with `tkno` between A00100 and A00599, and `tk_h` rows with `tknob` in the same range.

That cleanup is the real problem. The head-office connection is shared, and the range covers five hundred ticket numbers, almost none of which this test touches. Any other fixture or manual data in that band is lost on every run, pass or fail. Because that band is the obvious place for other ticket data to live, A00120 is probably not a number this test can own safely either.

I'll move the sold block to A00190–A00192 and keep its shape: begin, end, count 3, amount 300. Every literal follows the move: the keys, the sale assertions, the `tknob` lookup, the batch count, and the redemption begin and end with A00191 as the second ticket. The used-ticket count query moves too. A00300 and A00500 stay as they are, since they serve as "not issued" and "invalid" probes. Then I'll narrow the cleanup to exactly what the test writes: `tk_i` rows between A00190 and A00192, and the `tk_h` row whose `tknob` is A00190. I'd rather name the exact rows than pick a smaller range, because any range is a guess at what is safe to delete.

Narrowing the cleanup does leave some gaps. A00300 and A00500 are no longer deleted afterwards. The test already asserts that no `tk_i` row exists for A00300 and expects A00500 to be rejected. If a regression ever wrote either of them, the row would stay behind, and the A00300 assertion would fail on the next run rather than being silently wiped. I consider that acceptable, even useful. Separately, I still need to confirm that nothing else on the head-office side creates A00190–A00192. Otherwise the sale would hit existing rows and the cleanup would remove someone else's data, which is the same problem on a smaller scale.

Deleting the header by `tknob` = 'A00190' assumes the batch is keyed by its begin number, which matches how the test already looks it up. If the sale fails partway, both deletes simply match nothing. The header delete is not filtered by store, so it would also remove an A00190 batch from another store. That is another reason to check that the number is unused.

What the test pins down stays the same, but on the new numbers. After the sale, the form returns "3", A00190 and A00192. The header has type A1, cashier CS0001, end A00192, count 3 and amount 300, and all three items are priced at 100. After redemption, the form returns "2", A00190 and A00191, with A00500 reported as invalid. Exactly two tickets in the block are marked with this store and the operating date. A rerun should also pass, which shows the cleanup removes everything the test created.